The form test harness passes every frame straight to the simulated device, so a test cannot reproduce a frame that the bus drops. We need that to check that a write left retrying after a lost frame is not clobbered when a second write starts, and still reaches the device with its own address and data.

Right now the send callback given to Program.JoinForm does two things with each frame. It adds the frame to Sent, then passes it to Device.Answer and feeds back any answer. Every frame reaches the device, so the form's retry paths never run in a form test.

I'll add a public counter of how many upcoming frames to lose. When it is above zero, the callback records the frame in Sent, decrements the counter and returns before calling Device.Answer. Sent is what the form sent, so a lost frame still belongs there. I drop the frame before the device sees it, not just the reply, because the device probably acts on a write while answering. Dropping only the reply would leave the word written and hide the bug. A simple count of upcoming frames is enough here. The counter starts at zero, so existing tests behave as before.

The test sets the count to 1 and clicks WriteFlash0x01, then WriteFlash0x02. It waits until both buttons are enabled again, then asserts that address 0x01 holds 0x11112222 and address 0x02 holds 0x33334444.